The Partial 3D View dialog accepts inputs it should reject. In "current floor" mode, a top offset that pulls the top down to or below the bottom (for example, -3000 on 1F when 2F is the next level up) still closes the dialog with OK. That leaves a box with no height. A bottom or top offset too large for an integer, such as 99999999999, is not reported as invalid, while non-integer text like "1.5" is. Every mode should refuse a top at or below the bottom and keep the dialog open. Every out-of-range number should get the same "请输入一个整数。" message as any other non-integer.

Partial3DViewForm_FormClosing runs its checks only when DialogResult is OK and radioBtnSelectMultiFloors is checked. The comment explains this by saying the other modes take the top from the next level up or from a fixed height. That is true of the floor order, but not of the heights: in the current-floor mode tbTopOffset can still push the top down to or below the bottom, and nothing stops it. The offset validators parse with int.Parse and catch only FormatException. Text that overflows an int therefore throws an OverflowException that nothing handles, instead of showing the integer message.

I will keep the floor-order comparison of cmbBoxSelTopFloor against cmbBoxSelBottomFloor limited to the multi-floor mode, because it only makes sense there. The height check moves out so it runs in every mode, and the comment is reworded to say this. For the parsing, I extend the catch to OverflowException with an exception filter and keep the same message. That is simpler than switching to int.TryParse and leaves the structure of both handlers unchanged. In the current-floor setup, cmbBoxSelTopFloor is set to the current level but stays editable, so I also disable it; the top in that mode is not chosen by the user. The caller that shows the section-box dialog has return paths that leave it undisposed, and those should dispose it too.

The test should pin down the order of events. First, the current-floor -3000 case, which must show the height message and stay open. Then the existing multi-floor floor-order case and the existing height case. Then "1.5" and "99999999999" on tbBottomOffset, each failing ValidateChildren with the integer message. Finally, a valid 1 mm box that closes with OK. That gives five messages and six open/valid flags, the last three false.